The private Begin* helpers for setting element model points, machine model points and machine model monitoring formulas each put the new AsyncOperationController into a throwaway local variable and then return that variable. This is small noise that repeats across the class. The wanted outcome is that these helpers read more plainly, with exactly the same behaviour, the same controller construction and the same return value.

Right now BeginSetElementModelPoints, BeginSetMachineModelPoints and BeginSetMachineModelMonitoringFormulas all work the same way. Each forwards its arguments to the matching m_StructureConfig method, builds an AsyncOperationController from m_ConnController, stores it in a local named aoc, and returns aoc. Nothing reads or changes aoc in between. I plan to return the new controller directly and drop the local. I am not adding a shared helper that wraps "call the config, then create a controller". Each config call has a different signature, so a helper like that would need a delegate and would hide more than it saves.

The order of operations does not change: the m_StructureConfig call still runs before the controller is built, so any exception from it still propagates before a controller exists. Other Begin* methods in the class probably follow the same pattern and still need checking so the style stays consistent. No test should change outcome. The existing tests that cover these operations should still find that a controller tied to m_ConnController comes back after the configuration request is issued.